Two tests in the party bar test class each spell out the same seven-line routine. It puts a found item stack in the loot window, drags its icon and drops it on the first hero's card. One test uses item 6 with a count of 1, the other item 45 with a count of 10. Any change to how a drop is simulated has to be made twice, and the copies can drift apart. I want the routine to exist once in the test class and be reused by both tests. Both tests should keep the same behaviour and the same assertions.

Each test builds an ItemSet, adds a new Item with some id and count, and calls LootController.show. It then finds the ItemLootView under loot.pages[0] and sends it "OnDrag" with a small vector. Next it sets UICamera.lastHit.collider to a BoxCollider added to loot.chars[0]'s game object and sends "OnPress" false to end the drag on that card. Apart from the item id and count, the two copies are the same. I'll make this a private static helper in the test class that takes the LootController, the item id and the count. Both tests call it at the point where the inline code sits now. An instance method or a shared fixture would buy nothing, because the steps use only the loot controller and static UI state.

The parameters cover everything that differs between the tests. The helper doesn't reset UICamera.lastHit afterwards, because the second test does that itself after its amount.OnSubmit("8") call. The first test restores the console error writer right after the drop. Those follow-up steps stay in each test, so the order of effects is the same as before. Each call still adds a new BoxCollider to the first card. That matches the current behaviour, and each test calls the helper only once.

No production code changes, and nothing outside this class should need touching. The existing assertions carry over as they are. In the first test, b ends up with one of item 6 and LootController.remainder.entry is empty. The second test keeps its partial-carry checks after the amount dialog. If both tests still pass, the helper reproduces the inline steps. The comment on the helper says it shows the found pieces and drags them onto the first hero's card, so the call sites read clearly without the seven lines of UI plumbing.